The PoDetail controller lets any signed-in user post edits, and its delete-confirm action has no role permission check. A failure while writing a history log on a background thread can also escape unhandled. Edits and deletes should respect permissions, and history logging failures should be contained and logged.

Right now the POST Edit action checks ModelState and saves the PoDetail straight away, with no permission check. A user without edit rights can submit the form directly and the change is saved. I'll call SecurityService.GetSecurityLevel for the "PODETAIL"/"EDIT" pair at the top of that action. Anything other than SecurityLevel.Edit goes to the Home Error page with a permission message, the same redirect style used for errors elsewhere. DeleteConfirmed only has HttpPost and ActionName("Delete"), so I'm adding the existing RolePermission attribute rather than writing a second inline check there. How that attribute decides access still needs a look.

The history logging runs on a new Thread that opens its own DataContext and calls SaveChanges. If that throws, the exception is unhandled on a background thread, which can bring down the process. I'll wrap the body in try/catch and write the error with Trace.TraceError, so a failed history write never affects the request. Tests should cover a user below Edit level being redirected with no save, an Edit-level user still saving, and a forced history failure being traced rather than thrown.